Rotations by exactly a half turn (180°) come out wrong in the geometry code. Building a rotation matrix from an axis and an angle of π gives a result that flips all three axes, which is a point reflection rather than a rotation about the given axis. Turning a direction onto its exact opposite also misbehaves, notably when that direction lies along X. Half turns should give a proper rotation about a valid axis.

In the quaternion routine, when the two directions are parallel or opposite, the fallback sets the axis (e1, e2, e3) to (1, 0, 0) whatever the angle. That is fine near zero, but when the angle is within 0.001 of π the axis must be perpendicular to currentD. If currentD lies along X, the half turn about X leaves it unchanged. For that case I cross currentD with a coordinate axis that is not nearly parallel to it. When |currentD[0]| is above 0.9·modCurr I cross with Y, giving (−cz, 0, cx). Otherwise I cross with X, giving (0, cz, −cy). Then I normalise by D. The 0.9 threshold keeps the cross product well away from zero length. The q0/q1 code that follows stays as it is.

In the matrix routine the branch for angle near π sets l11..l33 to −I. Its determinant is −1, so it is not a rotation at all and it ignores axis. The correct half-turn matrix is 2nnᵀ/|n|² − I. I divide by m2, the squared length of axis, so an unnormalised axis still works. A zero-length axis would divide by zero here. The general branch probably has the same limit, but that still needs a look. Tests should check that the matrix for π about Z is diag(−1, −1, 1) and that its determinant is +1. They should also check that turning (1, 0, 0) onto (−1, 0, 0) really lands there, and that a direction along Y or Z does the same.